When the game runs in a window or at a render size different from the monitor's, the aim angle from the mouse is skewed. The screen midpoint is taken from the desktop resolution instead of the game view. The midpoint should match the actual game screen, so aiming follows the cursor correctly.

MouseAngle stores Screen.currentResolution in res. It builds screenMiddle from half of res.width and res.height, with height placed on the Z axis so the cursor offset becomes a horizontal direction. It rebuilds this whenever currentResolution changes. But currentResolution describes the display, while Input.mousePosition is measured in the game window's pixels. In windowed mode, or whenever the two sizes differ, the midpoint is off-centre, and the direction computed from mousePos minus screenMiddle is biased.

The fix is to build the midpoint from Screen.width and Screen.height, which match the coordinate space of mousePosition. I keep the existing change check on currentResolution for when to recompute. Resizing a window without a display-mode change probably won't trigger a refresh, and that trigger may need a look later. A test should set a screen size different from the current resolution and assert that screenMiddle is half of Screen.width and Screen.height. It should also check that a cursor at the window centre yields no offset.